The credit bill form no longer builds against the updated UI framework and service proxies. The framework has renamed the members of its form style, date truncation and toolbar button enumerations. The dealer finance lookup now returns its result through an output parameter. The form's imports also leave `GlobalClass` ambiguous or pointing at the wrong type. The form needs to compile again and behave exactly as before: the same toolbar buttons in the same order, the same default query dates, the same posting-date checks and the same dealer lookup. Sibling forms are being moved to the new API at the same time.

Today the form is written against the older framework names. The constructor sets `SelectedStyle` to `STMM.STStyle.STDPStyle`. The date logic calls `GlobalClass.TruncDateTime` with `DateTimeType.BeginOfMonth`, `EndOfMonth`, `BeginTime` and `EndTime`. The toolbar is built from `ToolButton.buttonAdd`, `buttonDelete`, `buttonRetrieve`, `buttonSave`, `buttonCopy`, `buttonImport`, `buttonExport`, `buttonPreview` and `buttonPrint`, and `ToolStripItemClick` switches on four of them. The dealer lookup passes `dealerInfo` by `ref` to `GetDealerForFin`. Against the updated framework and proxy none of these names resolve, so the whole file fails to build. The sibling forms show the same pattern.

The fix is a rename pass, and the value lies in mapping each old member to the one with the same meaning, not just the nearest spelling. `STDPStyle` becomes `STDP`. `BeginOfMonth` and `EndOfMonth` become `MonthBegin` and `MonthEnd`. `BeginTime` and `EndTime` become `DayBegin` and `DayEnd`. For the buttons, `buttonRetrieve` maps to `Refresh`, `buttonCopy` to `CopyRecord` and `buttonExport` to `ExportToExcel`; the rest drop the `button` prefix. I keep the array order unchanged, since the toolbar layout follows it. The switch cases for Add, Refresh, Save and Delete keep calling the same `Do_` methods, and everything else still goes to the default branch.

On the imports, I drop `SOLRIFEN.UI.Common.TDS.Common` and add an alias binding `GlobalClass` to `QUADEDOR.Global.GlobalClass`. Two of the other forms take the same alias, which suggests that more than one `GlobalClass` is reachable through the imported namespaces. Pinning it is better than fully qualifying every call, because there are several calls in this file. I also drop the `ComboBoxDC` alias, which is probably unused here. I need to check that nothing in the form still refers to that name before removing it.

For `GetDealerForFin`, switching `ref` to `out` matches the new proxy signature. `dealerInfo` is still created with `new DealerForFinDC()` first. With `out` that starting value is never read by the callee, so it becomes redundant but harmless. I leave it in place so that the code after the try/catch has an object to work with if the call throws.

The edge cases are all in the dates, because a wrong mapping there would still compile. The posting-date check pushes the system date to the end of its day, so that today at any clock time is not rejected as future. It also checks the month range before the future check. Both behaviours depend on `DayEnd`, `MonthBegin` and `MonthEnd` having exactly the old semantics, and on the order of the checks staying as it is. The retrieve call cuts the start date to `DayBegin` and the end date to `DayEnd`, and passes both as strings, so both boundary days stay fully included. The default query start remains the first day of the month.

A test should first confirm that the file builds. Beyond that it should pin down four things. The retrieve passes the start of the start day and the end of the end day to `GetCreditBillLists`. A posting date of today late in the day passes, while a date in a later month gets the month warning rather than the future warning. The toolbar shows the same nine buttons in the same order. The dealer lookup still fills the dealer information, and on failure it still falls into the existing catch.